The shop's cursor navigation assumes exactly five slots. When the player moves down, the cursor wraps with a fixed count instead of using the number of cursor images the shop actually has. If the page gets more or fewer slots, the cursor either skips slots or indexes past the end of the array. The cursor should wrap based on the real slot count. While touching this code, the shop script also carries an unused counter and purchase locals whose names shadow their own types, and both make the code harder to read. The chest save setup has the same hardcoded-length habit in its reset loop.

In the shop's update handling, pressing the down key disables the current cursor image, advances `currentItem` with `(currentItem + 1) % 5`, and enables the next one. The comment says the cursor goes back to 0 after 4, which is true only while `curseurs` holds exactly five entries. Having fewer risks an index out of range. Having more leaves some slots unreachable by this key. I'll wrap modulo `curseurs.Length` so the bound comes from the data itself. I'm leaving the comparable up/N handling alone unless it has the same literal, and that still needs a look. The purchase code indexes `weapons[currentItem]` and `items[currentItem]`. Those arrays and the b1–b5 and count1–count5 switch cases still assume five entries, so this change doesn't make the shop fully size-agnostic.

While I'm here, I'll clean up two readability problems. In the setup loop over `ok`, the counter `i` is declared and incremented but never read, so I'll drop it. The purchase branches declare `Weapons Weapon` and `Item Item`, where the local has the same name as its type. I'll collapse each into a single lowercase declaration, `weapon` and `item`. Behavior stays identical: the possession check, the `coinsCount >= price` comparison, the deduction, and the `possessed`/`count` updates are unchanged. Only the identifier changes.

The chest-save script has the same habit of a hardcoded bound. It allocates `open` as `new bool[10]` and then loops to a literal 10, so I'll loop to `open.Length` and keep the two from drifting apart. A test should pin down the wrap: with N cursor images, pressing down N times from index 0 returns to 0, and exactly one cursor is enabled at every step. Purchases should still deduct coins and set ownership exactly as they did before.